When a flow model changes, the axis reacts to the wrong kind of change. Toggling bidirectional should unload the axis if it is inverted and load it otherwise. Toggling inversion should recompute the direction. Right now each change triggers the other one's response, so axes load or unload at the wrong time.

OnMChangedLower reads GetBidirectional and GetInverted from the model and then switches on the Orientation change. Right now the Orientation.Inverted case does the load/unload decision: it calls OnUnloaded when inverted is true and OnLoaded otherwise. The Orientation.Bidirectional case does the direction work, starting with the !bidirectional branch that calls OnLoaded then OnUnloaded. The intended behaviour is the other way round, so the two case labels are attached to the wrong bodies. The summary comment describes the same swapped mapping and has to be corrected too.

The smallest fix is to exchange the two case labels and leave both bodies as they are. Rewriting the branches would risk changing logic that is probably already right. The rest of the switch, including the bidirectional branch of the recompute path, needs a look, but it moves unchanged with its label. A test should raise each change kind on its own, with inverted and bidirectional set both ways, and check which load and unload events fire and in what order.